The status values for controller devices, ports, ballast and sensor errors, and progress dialogs are named inconsistently across the code. A port alone is called NotInitialized, Initialized, Ok, asPortUnknown or asPortEnabled depending on where you look, and the controller uses NotInitialized/Ready. I want one small vocabulary used everywhere: a port is simply on or off, and a controller is connected or not connected. Callers must be able to check a port the same way in every place without guessing which spelling applies.

Right now the controller device starts with `_status` set to NotInitialized. The RealProject setter resets it to NotInitialized while it rebuilds `_realConfig` and the ports, and sets it to Ready only after all ports exist. PortStatus returns a real port's status only when `_devicePorts` is non-null, the line lies between 0 and `_devicePorts.Length` exclusive, and the status is Ready. In every other case it returns SolrodorPortStatus.NotInitialized. Elsewhere a DevicePort starts as asPortUnknown and becomes asPortEnabled once its ballast and coupler lists are built from config. The merge code tests for Initialized, and the ballast and coupler accessors test for Ok. Those are five names for what is really a two-state flag.

I am mapping the controller onto NotConnected/Connected and the port onto Off/On, and I keep the state machine as it is. The status is reset at the start of the setter and flips only at the end, so FillViewDevices and PortStatus still see a consistent picture. One consequence is that the fallback in PortStatus now reports Off. A line that is out of range, null, or queried before the project loads can no longer be told apart from a port that is truly off. The callers I know of only branch on On, so that looks acceptable. The doc comment on `_status` and the note before the final status assignment still mention NotInitialized and Ready and need a look. The related error and progress enums move to NoError and Blocks/Cancel together with this.

A test should confirm that PortStatus returns Off before RealProject is set, and for negative or too-large line indexes. It should also confirm that it returns On for a port loaded from configuration once the controller is Connected.